Looking up a file among a few known folders with SearchFile is clumsy: callers must first build a list or array of candidate folders, even for one or two paths. Callers should be able to pass the folders directly as separate arguments, with the search behaving exactly as it does today.

Today SearchFile takes the file name plus an IEnumerable<string> of candidate paths and returns the full path if found, otherwise null. It also checks candidatePaths for null. I'll add an overload that takes params string[] and simply casts the array to IEnumerable<string> and delegates. The cast matters: without it the call would bind back to the params overload and recurse. A thin wrapper keeps a single implementation and leaves existing callers unaffected. Callers passing a List keep binding to the IEnumerable version, and those passing a string[] variable get the same result.

On edge cases: calling with no folders yields an empty array, not null. An explicit null binds to the array overload, since string[] is more specific, and reaches the existing null check unchanged. The XML doc block will now sit on the new overload, so the IEnumerable version needs its own comment. Tests should pin direct arguments, an explicit null and an empty call against the IEnumerable results.